The tests for reading back failed replies are duplicated. One test sets Success to false on each of the five reply types. A second test strips the Success elements from the XML entirely. Both then make the same five assertions. I want these folded into a single parameterised test that covers both ways a reply can fail, so the cases stay in step and the suite is easier to maintain.

Right now FailedRepliesReadBackAsFailed builds a Response(), sets Success to false on OTA_VehAvailRateRS, OTA_VehResRS, OTA_VehModifyRS, OTA_VehCancelRS and OTA_VehRetResRS, and round-trips it through XmlRoundTrip. ReplySuccessIsFalseWithoutItsElement round-trips an unmodified Response() with a callback that removes every "Success" descendant from the document. Both end in the same block of Assert.False calls on those five properties, so the only real difference is how failure is expressed in the input.

I'll turn the fact into a theory with a bool dropSuccessElements. Each InlineData case gets a short comment saying what it means. When the flag is false, I set the five Success properties to false exactly as before. When it is true, I leave Response() alone and strip the elements in the callback. XmlRoundTrip already takes an optional document callback, so I always pass one and have it act only when the flag is set. That keeps a single call site. I could have kept two facts sharing an assertion helper, but a theory shows more plainly that these are two inputs to the same expectation. The assertions themselves stay as they are, and both cases must still read all five replies back as failed.